When a constraint or parameter uses the "any" operator with per-cell operators (not shared, more than one allowed), a cell that already shows a concrete operator prefix still opens the generic "any" editing path. It should be edited as a cell with that operator. Also, a constraint whose expression-details lookup returns nothing crashes when the cell is edited, because its status is read anyway. The editor should handle both cases without errors, so users can re-edit cells whose operator is already set.

Both the constraint path and the parameter path branch on the operator being "any" (`ConstraintSelectedOpearator` and `ParamOperator`, compared lowercased). When the operator is not shared and `AllowedOperators.Count > 1`, that branch builds a per-cell operator combo. It does this even when the cell's TextBlock already begins with a real operator. The displayed text appears to carry the operator in its first 11 characters, so once a user has picked a concrete operator, the next edit should not go back into the "any" flow. I plan to skip the "any" branch only when several things hold at once: per-cell operators apply, the content is a TextBlock whose text is at least 11 characters long, the trimmed 11-character prefix is a known operator, and that prefix is not itself "any". The length check guards the Substring call, and the "any" exclusion keeps cells still marked "any" on the old path. Otherwise the code probably falls through to the operator-specific branches below, which still needs a look. I am adding the condition to the existing `if` rather than restructuring, so every other case keeps its current behaviour.

The two paths check the prefix against different lists. Constraints use `ConstraintSupportedOperators`. Parameters use `AllowedOperators`, as the existing comment there says. I am keeping that difference rather than unifying it.

Separately, `validParamExpressionDetails` is already null-checked before `Values` is assigned, but the switch then dereferences `ParamStatus` unconditionally. When it is null I will treat the status as `DFX_PARAM_OK`. Tests should cover a cell whose prefix is a supported operator, a prefix of "any", text shorter than 11 characters, non-TextBlock content, and a null expression-details result.